When a chart is scrolled or paged so that the visible window no longer starts at the first data item, it breaks. Bar and line charts crash with index errors or show the wrong category labels on the X axis. Pie charts read before the start of their data and show the wrong slice captions. Charts with no X label column can hit a null reference. Multi-series charts plot each extra series from the wrong column. Charts should render correctly at any view position, with or without an X column, and with the right data in every series.

The data-loading routine fills `data1`, `data2`, `data3`, `_xLabels` and `_xIDValues` only for the items inside the current view. The blanking loop at the top and the later drawing code treat those arrays inconsistently. When a dataset or dataview item is stored, `data3` is written at a view-relative `index`, but `_xLabels` and `_xIDValues` are written at `i`, which is the absolute position in the source. With `viewIndex` at 0 the two happen to match, so nothing goes wrong on the first page. As soon as the view scrolls, the label arrays are indexed past their view-sized length, or the labels land in the wrong slots. The fix is to write them at `mi`, the view-relative counter, so labels line up with the values beside them.

The same absolute-versus-relative mix-up appears wherever labels are read. The X-axis caption code builds `_xLabels[viewIndex + start]` and `data1[viewIndex + start]`, but `start` is already a position within the view, so I drop the `viewIndex` offset. The two label-width measurement loops index `_xLabels[i]` with the absolute counter, and both have to map back into the view. Their two branches map the counter back into the array differently. One maps through `viewW * (i - viewIndex) / viewLength`. The other is offset by one when `viewIndex > 0`, probably because that branch keeps one leading item before the view. I am keeping each mapping tied to its own fill pattern rather than forcing a single formula, and that layout still needs a careful look against the fill code.

`_xLabels` can also be null when no X column is configured. The blanking loop assigns `_xLabels[i]` without a check, and the measurement loops dereference it too. I am guarding all three so a chart without labels simply skips label work instead of throwing.

In the multi-series branch, `GetObjectValue(o, k + 1)` reads one column too far. The loop runs `k` from 1 and stores into `data3[index, k - 1]`, so the extra series should come from column `k`. The current code skips the second value column and reads past the last one. That is a separate off-by-one, but it is in the same loop and it corrupts the same chart, so I am fixing it here.

The pie drawing code, the 3D pie code and the legend code all start at `viewIndex > 0 ? -1 : 0`. That means they read index -1 of `data2` and of the caption source whenever the view is scrolled. I am starting all three at 0 and leaving `end` alone. The captions and map-area titles currently pull from `_xLabels`. Given the re-indexing above, those are the wrong source for slice text, so I am switching them to `_pieCaptions`. I still need to confirm that `_pieCaptions` is filled for every slice in the view and is never null when a pie is drawn with in-circle captions or map areas.

Tests should cover several cases. Render a bar or line chart and a pie chart at `viewIndex` 0 and at a scrolled position, and assert that nothing throws and that each axis label and slice caption matches its data row. Render a chart with an empty `_XcolField` to exercise the null path. Use a dataset with at least three value columns and check that each series in `data3` carries the right column. Also check the last page, where `end` equals `viewLength`.